The item level explanation code treats item 6 as a special case, in two places, even though it does almost exactly what the shared branch for items 0, 3, 7, 8 and 9 does. The only difference is that its text also shows the destroy count for the item's level. This duplication makes the upgrade panel logic harder to follow and easy to let drift. I want item 6 handled together with those other items in both places. The panel text for every item should stay exactly as it is now, including item 6 still showing its destroy count.

Right now, in both places where the upgrade panel's explanation text is built, the code looks up the localized template `ItemLevelExplain` plus the one-based item number. It then branches on `itemIndex`. Items 0, 3, 7, 8 and 9 share one branch that formats the template with just `itemSpawnRates[_selectItem.itemIndex][_selectItem.level]`. Further down there is a separate `itemIndex == 6` branch that reads the same spawn rate plus `ItemManager.Instance.libraDestroyCountLevel[_selectItem.level]` and passes both to `string.Format`. Both branches clear `upgradeItemNextLevelExplainText` the same way. So item 6 differs only by one extra format argument, and that near-duplicate is copied into both methods.

The cleanest fold is to add item 6 to the shared condition and always pass the destroy count as a second argument there. `string.Format` ignores arguments the template never references. The templates for items 0, 3, 7, 8 and 9 presumably use only `{0}`, so they render exactly as before. Item 6's template gets `{1}` as it does today. I considered the other option the code suggests: keep a single branch but pick the argument list with a conditional on `itemIndex == 6`. That brings back the special case in a smaller form and gains little. An unused extra argument is harmless and keeps the branch uniform.

There are two edge cases to weigh. First, `libraDestroyCountLevel[_selectItem.level]` will now be evaluated for items 0, 3, 7, 8 and 9 too, not only item 6. If that array is shorter than the level range any of those items can reach, the panel will throw where it previously worked. I still need to check that the array covers every possible level, or at least the same range as `itemSpawnRates` for those items. Second, if one of the other items' localized strings happens to contain `{1}`, today it would fail with a format exception. After this change it would quietly show a destroy count instead. I should scan the string table entries for items 1, 4, 8, 9 and 10 (one-based) in every language to make sure none reference a second placeholder.

Nothing outside these two blocks needs to change. The string keys, the `ItemManager` arrays and the way the next-level text is cleared all stay as they are. I'll make the same edit in both places so the two code paths stay identical. The branches for items 1, the virgo fever time item, and item 10 remain untouched. One small loss is that the local `ObscuredInt` variable goes away and the array is indexed inline. That doesn't change the value, just where it's read.

A test, or a manual pass through the upgrade panel, should pin down the following. For each of items 0, 3, 6, 7, 8 and 9, at the lowest and highest levels, the explanation text matches what it showed before, and the next-level text is empty. For item 6 specifically, the text must still include the destroy count for the selected level. It's also worth checking each supported language, since the templates come from the string table per country index.